The draw tools in SylaNor.Maps.World.Draw (point insert, move, append, cut, join and others) share three entry points that carry meaningless names: g1ib, M1ih and u1iL. Anyone reading or extending a tool has to work out from each body that one decides whether the tool can act on the objects under the cursor, one starts a one-shot session, and one handles a mouse event. The three should carry names that say what they do, used the same way in every tool and at every call site, so the tools are easier to read and maintain.

In the insert-point tool, g1ib takes the list of marks and returns whether it can become the insert target. It returns false for a null list, and, as its own comment says, it refuses while a point is being placed. M1ih marks the session as one-shot, replaces the passed coordinate with the first object's coordinate, so the list must not be empty, and then replays a mouse Down into u1iL. u1iL is the event handler. It bails out when IsActive is false. On Move it checks g1ib, snaps the magnet and sets the PointerInsert cursor without consuming the event. On Down it checks g1ib again and computes _insertIdx as the hovered LineIdx plus one.

Every tool repeats this shape: the move, cut, join and append tools and a small route-related one. So these are probably members of a shared tool interface. I'll name them CanWorkOn, StartAsync and HandleMouseAsync. StartAsync and HandleMouseAsync return tasks, so the Async suffix fits. CanWorkOn describes the yes/no check, even where it also caches a candidate, such as _parent in the append tool or the remembered first object in the route one. I considered more specific names per tool. That would break the common contract, because whoever dispatches events calls these uniformly.

This is a pure rename, and behaviour must not change. The NoInlining attributes stay as they are, and so do the parameter lists and the replayed mouse states: Down here, LeftClick in the move tool, LeftButtonPressed in append. The join tool's StartAsync still throws NotSupportedException, and the cut tool's still returns a completed task. Comments that mention the old names need updating too, such as the one in the move tool about the candidate found by g1ib and the one in the append tool about a one-shot session started from M1ih. The interface declaration and the dispatcher that calls these methods probably need the same rename. I still need to check for reflection or string-based lookups of the old names, since the NoInlining attributes hint that something might depend on the method identity.

Since nothing functional changes, a successful build is the main check. A test that drives the insert tool would pin the behaviour down: a Move over a segment returns false and sets PointerInsert, and a Down on segment 3 gives _insertIdx 4.